Users with analysis rights have no way to open the configuration analysis of a Creo project from the starter. The analysis window itself offers only the duplication page. Its details page cannot show what a start of the project actually reads. It should list every config.pro and config.sup the project draws on, by where each comes from, and make clear which search-mode files count only when search mode is on. It should also list the prestart, start and stop batches in the folders the start searches. Support needs this to explain why a project starts the way it does.

Right now JalleMexDetailViewModel is just a shell. It has Batches, ConfigPros and ProjectName, but nothing fills them, so a page bound to it has nothing to show. The rest of the analysis window is getting its pages: an information start page, the compare page, the env settings page, the details page and the existing duplication page. The details page builds its own DataContext from AnalyzeMainWindow.Model, which is the project's GTCreoInfoViewModel, so the details view model needs a constructor that takes that model.

The info view model already holds one view model for each config source. There are global, unit, project, user-folder and private cpro models, their search-mode variants, and the matching csup models. I want to use those instead of scanning the disk for config files a second time. That way the details page agrees with what the rest of the app thinks the project reads. I feed each one through AddConfigProOrSub with its GTDetailLocation (Standard, Unit, Project, UserServer, User) and GTDetailType (ConfigPro or ConfigSup). There are two gaps: the private config.pro has no search-mode counterpart, and there is no user-folder or private config.sup. So those calls are not there.

Search mode decides whether the search-mode files take part at all. I read it once from prj.Prj.TbxSearchMode == GTTbxSearchMode.Yes. I pass true for the plain files and that value for the search-mode ones as the last argument of AddConfigProOrSub. I still need to check what that helper does with the flag, whether it skips the entry or keeps it marked as unused. The second would be better, because a user might wonder why a file in the folder has no effect.

Batches do not live in the info view model, so I look them up by folder. For each prefix, prestart, start and stop, I search the "parametric" folders: the standard folder, then the current unit folders, then the current user folder, then the project folder from prj.Prj.TxtApplprojectdir. The unit folders are searched only when GTGlobals.UseUnits() is true. The pattern is prefix plus "*.bat". Note that "start*.bat" does not match prestart files, so nothing is listed twice. AddBatchFile has to cope with a folder that is empty or missing, probably because the project directory may be blank. I need to confirm that.

The project sits behind a weak reference. If TryGetTarget fails, I return early. But I create both collections and set ProjectName from model.Name first, so the page binds to empty lists and still shows the name instead of failing on null. Around this, the analysis window now has to set its menu view model as DataContext. The start page URI needs the "Shared/" prefix so that the information page actually loads. The project bar and the project page need an analyze button, shown only when GTGlobals.UserRights.CanSeeAnalyze is set. GTCompareViewModel needs a constructor that takes the registry and keeps only Creo projects.

A test should pin down several things. With search mode off, each search-mode config entry is passed as not used, and with it on, as used. Unit batch folders are searched only when units are in use. Each prefix is searched in all the folders. A model whose project is gone still gives non-null, empty collections and the right ProjectName.